Some local variable names in the student client mislead readers. One holds the result of TaskHelper.GetFileStream but is called "bytes". Others, holding a downloaded file path and package text, are called "remote" and "str_package". Rename them so each name says what the value is. Behaviour must not change.

In the recording-submit task, the value returned by TaskHelper.GetFileStream(recordPath) is stored in a local named bytes. It is then passed as Answer.Content to SubmitRead, or to SubmitFreedomSymbol. The method name suggests it returns a stream, so "bytes" is misleading. I'll call it audioStream. I'm not changing its type or how it is consumed. Whether the stream needs disposing is a separate question and still needs a look.

In the download manager, the result of TaskHelper.DownFile is a local path: it is checked with IsNullOrEmpty, has its file name parsed, and is passed to SaveCommonAudio and SavePackage. Yet it is named remote. I'll rename it downloadedPath, and rename str_package to packageContent.

This is a pure rename inside method bodies. No test should see any difference. A build plus the existing submission and download tests is enough, and I'll check that every old name is gone.